The generated protobuf classes refer to the shared Gid and PointF messages through several different namespaces: Pb.CmnSys.Schema.V0.Common, Pb.CmnSys.suCmnDb, Pb.System.Primitives and Pb.CmnSys.PbType. The goal is one canonical home, Pb.CmnSys, so that every message uses the same types. Without that, values cannot be passed between messages without conversion, and the build stays fragile.

In this query message, the repeated device_gids field (ProtoMember 3) is typed as a list of Pb.CmnSys.Schema.V0.Common.Gid. Sibling query messages use the same long name for device_gid and server_gid. The saved-view MapPanel uses Pb.CmnSys.suCmnDb.Gid, and the map polygon uses Pb.System.Primitives.PointF. So one logical Gid exists as several CLR types. I am moving all of them to Pb.CmnSys.Gid and Pb.CmnSys.PointF instead of adding aliases or conversion shims, because one type removes the mismatch at its source.

The wire format should not change. Field number 3, the name device_gids, DataFormat.Default, and the getter-only list that is filled in place all stay the same. Only the element type changes. The using directives for the old namespaces in other files have to go, and I still need to check every caller that constructs the old Gid types. A test should round-trip a device_gids list with duplicates and confirm that order and count are preserved.